When a record method call such as a table's insert or modify is resolved, the record variable's table is looked up only by the module ID of the current code and the table reference. Tables defined in dependency modules, as the calling object sees them, are not found in this case, so record method dispatch can be missed. Resolution should follow the calling object's view of its module dependencies whenever the AL symbol index is available.

Today, the resolver for record methods handles a bare identifier on the left of the dot. It finds the table type from the variable or parameter and builds a QualifiedObjectReference from nodePath.ModuleId and the table reference. It then passes that to TryObjectSymbol. That pairs the table with the caller's own module. A table living in a dependency module, or one that the caller's module sees through its dependency graph, probably won't match. The AL symbol index can already resolve an object reference from the perspective of a given symbol, through options.symbolIndex.TryObjectSymbol(symbol, reference). That is the right scope: the table as this object sees it, including its module's dependencies.

I will thread the calling symbol into TryRecordTable as a new first parameter and update the one call site in the dispatch lookup, which already has the symbol in hand. When options.symbolIndex.objectNodes is populated, I use the index lookup. When it is null, because the index isn't built for this workspace, I keep the existing module-qualified lookup as a fallback rather than losing resolution. Any other callers of TryRecordTable need the new argument too. Because the method is internal, I should check the rest of the project for them. A test should pin down a record method call on a variable whose table is declared in a dependency module: it should resolve to that table's dispatch. Same-module tables should behave as before.